The comment above the `GetSkModeTypeMsg` call says the repair-type and mode messages end up in swapped fields. That reads like a bug report, but it comes from misleading variable names. I want the comment to describe the actual mapping so nobody "fixes" the assignments and breaks them.

The call passes `repairTypeMsg` as the first out argument and `skModeTypeMsg` as the second. The current comment says the repair type message goes to SdOmodeName and the mode message to SdRTypeName, as if the code had a swap. As I read `GetSkModeTypeMsg`, the first out is the mode message and the second is the type message. So `repairTypeMsg` actually holds mode text and belongs in SdOmodeName, and `skModeTypeMsg` holds the repair type text and belongs in SdRTypeName. The assignments that follow are probably correct; only the variable names are misleading. I should still confirm the out-parameter order in `GetSkModeTypeMsg` before committing the wording.

I could rename the two locals to match what they hold. That would be cleaner, but it touches more lines in this method for no behavioral gain. Rewriting the comment is the smallest step that stops someone from "correcting" a non-bug. No runtime behavior changes. If a test exists around this agent data, it should check that SdOmodeName receives the mode text and SdRTypeName the repair type text.